In the SMGS consignment viewer, the wagon/container kind fields and the intermodal train number and sign keep stale text when a new consignment is loaded. If the next consignment has an empty or unknown code, or no intermodal train, the old values stay on screen. Those fields should be cleared in that case, so the view matches the document.

Right now the fill routine writes TransitInView, WagonRodS and WagonRodUZ only when a code matches an item in the reference lists such as TransitIn. It writes IntrmdNum and IntrmdSign only when content.IntermodalTrain is not null. Otherwise it never touches those controls, and the comment even says they are left untouched. Because the same control is reused for each consignment, whatever the last document put there stays. IntrmdDate does not have this problem because it is always written.

The simplest fix is to blank the three kind fields up front, before the matching loops, and let a match overwrite them. That is neater than adding an else branch to every loop or condition. For the intermodal train an explicit else that sets both fields to empty fits the existing if. I'll update both comments to match. A test should load one consignment with matching codes and an intermodal train, then one with empty or unknown codes and no train, and check that all five fields end up empty.